The menu tests set up parts of the program by hand, which is not how the program starts. This means they can pass while the real start is broken. The shared test fixture is moving to running the program's own start on a thread of its own, with sign-in through the Account page. The menu tests need to fit that: they should work against the parts the real start makes. They should also drive UI-owned timers from the program's UI thread. Finally, they should query the database with parameters rather than splicing ids into SQL text.

Today the MenuTests constructor calls MenuItemFactory.Init(null, program.Host) itself. That made sense when ProgramFixture built the container, database, settings and managers by hand and exposed a TestHost. The fixture now runs TwaddleForm on an STA background thread, under Application.Run. The splash's Startup and the account check run there, and SignIn fills in the Account page. So the program's own start should initialise the menu factory. I drop the manual Init so the tests use what the start made. Keeping it would initialise the factory a second time against a host that may no longer exist in the fixture, which is probably a compile error or a wrong setup.

Two tests start a System.Windows.Forms timer and then click a menu entry or show a message box. The timer's Tick does the dialog handling. A WinForms timer only ticks on a thread with a message loop, and the test thread no longer pumps one. The program's UI thread does. So I start the timer through Plugins.OnUIThread(timer.Start) rather than calling timer.Start() directly. That helper probably marshals onto the form's thread; I should check that it invokes rather than posts and returns, because the timer must be running before PerformClick or box.Show.

The conversation-fetch test builds "select count(*) from Status where Id = " plus the id as a string. The same query style is being moved to parameters in AvatarTests. I want a Func<long> that runs the query with a QueryParameter "@Id" typed DbType.Int64, which needs System.Data. The test must still pin down that the parent is absent (0) before the conversation is viewed and stored (1) after. It must also check that a second view gives the same two lines.